The merge version check currently validates the "mine" and "theirs" projects. It should validate the "base" and "mine" projects instead, so that the check covers the right pair of inputs. An unsupported version should be reported for those two projects before the merge proceeds.

Today CheckVersion takes mineProjectPath and theirsProjectPath. It reads each project's version with GetVersion and passes it to modelerVersionProvider.CheckProjectVersion. It returns the first failed result, mine before theirs, and otherwise returns Result.Success(). The validated pair is the wrong one for how the merge is meant to be gated: the check should cover the base project and mine. I keep the same shape, which checks sequentially and returns early on the first failure. Base is checked first, then mine, and the theirs check goes away. The error is still whatever CheckProjectVersion produces, unchanged.

The parameters become baseProjectPath and mineProjectPath. The IVersionChecker interface signature has to change to match. Every caller probably needs a look so it passes base and mine in that order. Because both arguments are strings, a caller left unchanged would still compile while validating the wrong files. A test should pin down three cases: a failing base version is returned before mine is read, a failing mine version is returned when base passes, and success when both pass.